When a quality-form record's values are saved, an existing value is updated by its own ID alone, so a value ID that belongs to a different form record gets changed without complaint. Updates should only touch values of the record being saved, and otherwise fail.

Right now the update branch runs an UPDATE on PROSESKALITEFORMDEGER filtered only by ID = @id, using alan.DegerId. Nothing ties that row to the record currently being saved. If the incoming DegerId is stale, wrong, or points at another record's value, the statement still affects exactly one row. The existing check, which throws CriticalSqlResultException unless ExecuteNonQuery returns 1, therefore passes, and another record's data is overwritten. I want the update scoped to KAYITID as well, so a mismatched pair simply affects zero rows.

Adding AND KAYITID = @kayitId with a third DbParameter is the smallest fix. It reuses the "exactly one row" guard, which already treats zero rows as failure with a clear message, so I avoid a separate SELECT round-trip to verify ownership. I still need to confirm that kayitId is in scope and holds the right record ID at this point; the insert branch probably uses it too. A test should show two cases. A value ID from another record throws and leaves that row untouched. A matching pair still updates normally.